In the bots mode, pressing a team button before joining any room runs the spawn path with no room and probably fails. Also, leaving a YouVsBots room and creating a new one brings fewer bots than maxAi, or none, because bots from the old room still count. Team buttons outside a room should just spawn nobody, and every new bots room should start with a full set of bots.

Today SpawnPlayer assigns the result of PhotonNetwork.Instantiate to Player and then calls GetComponent on it right away. Outside a room that result is probably null, so the next call fails. In the YouVsBots branch, the spawn loop starts counting from aiAlive.Count. The list still holds entries for bots that were destroyed when the first room was left, so the loop thinks the quota is already met. My fix has two parts. SpawnPlayer returns early when nothing was instantiated. Before the loop, dead entries are dropped from aiAlive. I prefer pruning to clearing the list on disconnect because it also covers bots that die during a match, and it keeps the count honest wherever it is read.

I extend RoomOfBotsThenTheTeamsPickSpawnsAtItsPoint rather than adding a new test. It calls SpawnPlayer("Team1") from the menu before choosing a server and asserts that Player is null. It then creates the room as before. At the end it clicks Disconnect, chooses a server, creates a second YouVsBots room, and asserts that the number of live entries in aiAlive equals maxAi. The count uses Unity's truthiness, so destroyed bots do not count.